States that the LPA status handlers set on a unit look exactly like states created by any other path. Code that later inspects the unit's current states cannot tell which ones came from LPA. Every LPA-originated state should carry that distinction so later handling can act on it.

LpaStatesExtensions creates unit states in three places: two loops over a list of state names (statesArr and states), and the single-state setter that calls resetStates first. Each call builds the state with unit.CreateState, passing the name and a localized label looked up by the lowercased name, then stores it with ListCurrentStates.Update. Nothing in that call records where the state came from, so an LPA state is indistinguishable from one created elsewhere. I want the unit itself to stamp the state at creation time. Setting a property on the returned object at each call site would scatter the rule, and could be missed before Update runs.

So CreateState, defined elsewhere, gains a boolean argument. All three LPA call sites pass true. The new parameter should probably default to false so other callers keep their current behaviour without edits, but I still need to check each of them. I also need to check whether Update or any equality logic on states should take the flag into account.

A test should run each of the three extension paths and assert that every resulting entry in ListCurrentStates is flagged. It should also check that the label still comes from the lowercased localizer key, and that a state created through the ordinary path stays unflagged.